In the two-margin (S07) algorithm settings form, the POV branch of basket ordering does not fit the S07 basket items or the S07 credit presenter. It reads security, exchange, shareholder and quantity from members that the basket items probably don't have, and it submits through a call that doesn't match how the other algorithms place orders. POV basket orders should go through the normal order path like the other algorithms: one order per basket item, using that item's stock, exchange, shareholder, volume and the chosen command id.

Today the POV basket loop builds an S05CombOrderData for each item. It takes the security from it.Security.SecurityID and it.Security.ExchangeID, the shareholder from it.ShareHolderID and the target from it.ShareTotal. It sets CommDiffId to the command id and then calls presenter.TargetBasketOrder. The S07 basket items appear to be GBasketItemData, which the TWAP basket handler reads through StockID and ExchangeID, with the exchange mapped by GetExchangeId. So the POV branch is using the shape of a different item type and presenter API. That is the whole problem, and it probably also explains the leftover usings for Common.Impl, CommonAPIMgr, S06CommonForm and BizAdapter.Common, which only served that older API.

I'll have POV read it.StockID, map it.ExchangeID through GetExchangeId the same way the TWAP handler does, take it.ShareHolderId, and feed it.Volume into GetBasketOrderVol. GetBasketOrderVol still runs after gData is built, because the percentage policies read its direction and security. The command id goes into iCommand. Submission goes through presenter.OprtCombOrder with SKOperationType.Insert and false. I could have added an adapter or a TargetBasketOrder-style wrapper on the presenter instead, but that would keep two order paths alive for no benefit. I'll drop the unused usings.

One thing I still need to check: the TWAP handler picks the shareholder from cmbShareHolder or the credit-account lookup, while POV takes it straight from the item. I should confirm that ShareHolderId is actually filled in on basket items. A test should run a POV basket of several items and check that each produces one Insert with the item's stock, the mapped exchange, the shareholder, a target derived from Volume, and the command id. The limit-price switch should still set the upper and lower bounds as before.